Two things go wrong in the read-line task. When a child task's output is merged into its parent, the child's text is glued straight onto the parent's last line with no newline. Also, detaching the last NewOutputLine handler does not clear the "output is handled" state. Merged output should read as joined lines, and that state should follow the current handlers.

Right now AssignChildTaskResult casts the finished child to AsyncReadLineTask and appends its responseMsg straight onto ours. OnNewOutputLine joins lines with newlines, so a parent holding "a" and a child holding "b" ends up as "ab" rather than "a" and "b" on two lines. The fix is a line break before the child text, but only when both buffers are non-empty. That way an empty parent, or an empty child, adds no stray blank line.

The handledOutput flag is recomputed in the event's add accessor but not in remove. Once the last handler is detached, the flag still claims output is handled. I'll make remove recompute it from newOutputLine the same way add does, rather than keep a counter, since the delegate itself is the truth. Both doc comments need updating to match. Tests should cover three things: parent "a" plus child "b" gives "a", a newline, then "b"; the child's error also reaches the parent; and after subscribing and then unsubscribing, the flag reads false.